Connecting to the server reports success even when the login is rejected. The connect routine ignores what the login step returns and marks the connection good as soon as the working directory is set, so later transfers fail with no clear cause. It also crashes while logging when the server sends no welcome message, and writes the login name in plain text to the trace log. Replies that begin with a carriage return give a wrong status code. A failed login should count as a failed connection, with a clear error, and should not stop to ask about retrying.

Today ConnectToServer reaches Login through several branches, depending on itPosKey, whether an account is in play, and whether the welcome message gives an encryption key. Every branch calls Login and drops its return value. Afterwards sFTPDirectory is set to "/" and then checked against "", which always passes, so bStatus becomes true and intConnectAttempt is reset no matter what the server said. That is the root of the false success: nothing on the path ever looks at the login outcome.

I plan to assign the result of each Login call, both the overload with the account and bOKToRun and the shorter one, to bStatus. The final check then requires bStatus as well as a non-empty directory. I considered checking something like bOKToRun instead, but only the overloads that take the account get it, while all of them return a value. Using the return value treats every branch the same way. When the check fails, sFTPError needs a useful message. I take TC_ServerQuotaError if it is set, since the login code probably fills it with the server's reply, and otherwise use "Login failed." That message then reaches the error handling near the top, which builds "Failed to establish connection to the server, Error: ...". I still need to confirm that every Login overload really returns false on rejection and fills TC_ServerQuotaError rather than only ST_ServerQuotaError, which the welcome-message code clears.

In that failure block a retry question is built, but the flow branches on bDone. I want a failed connect to log the error and stop rather than wait on a prompt. So I set bDone to true just before the check, and the logging branch always runs. The message text stays as it is for now, even though the retry line goes unused.

The logging fixes are small. The trace line for the welcome message calls strWWW.ToString() before the code tests strWWW != null. A server that sends no banner therefore throws when tracing is on ("True" or "Trans"). Plain concatenation handles null. sEncryptedName and sFinalLogin are written to the log in full, while the password lines already print asterisks. I mask the login name the same way so the trace never holds credentials.

In the reply parser, the branch for sReply starting with "\r" takes Substring(3, 3). A line that begins "\r\n" has its three-digit code at index 2, so index 3 drops the first digit and picks up the separator. I move the start to 2. If a reply starts with "\r" alone and no "\n", the code begins at index 1 and even 2 is wrong. I should check how replies are read before assuming a CRLF prefix, and confirm the string is at least five characters long so Substring cannot throw.

Tests should cover these cases. A server that rejects the credentials must leave bStatus false, keep intConnectAttempt as it was, and set sFTPError to the server text or "Login failed." A good login must still connect. A null welcome message with tracing on must not throw. The trace log must hold no login name in any branch. A reply of "\r\n230 ..." must parse to 230.